The material helper code is hard to read. Local variables named like methods (`GetAllMaterials` holds a filtered set of matches, not a call) make the name lookups confusing. The thermal and structural asset creators also keep temporaries that add nothing. The wall and floor layer builders nearby need the same tidy-up. The aim is clearer, more consistently named code with exactly the same behaviour: name matching, null returns and asset creation must all work as they do today.

In `GetByName`, the collector filters materials by a case-insensitive name comparison. The result goes into a local called `GetAllMaterials`, which is checked with `Count() == 0` for a null return and then takes `First() as Material`. The suffix loop in `GetUniqueName` repeats the same pattern against `tmpName`. The name reads like a method and wrongly suggests "all materials", when the value is really the subset whose name matches. I'm renaming it to `matches` in both places so the intent is obvious. I'm leaving the lambda, the `StringComparison.OrdinalIgnoreCase` comparison and the early `return null` untouched. Both `Count()` and `First()` still enumerate the query. I could fold that into `FirstOrDefault`, but that is a separate concern and I'm keeping this purely cosmetic.

In the two asset factories, `PropertySetElement.Create(doc, thermalAsset)` and the structural equivalent are assigned to `elem` and then returned on the next line. I'm returning the call directly. The surrounding `try { } catch { }` and the trailing `return null` stay, so a failed creation still yields null.

The sibling builders for floor and wall types get the same treatment. There, `j`, `ins` and `l` become descriptive names. The `(UserCommandResult)` cast on `materialManager.Insert(...)` and the `as HostObjAttributes` cast can go only if the declared types already allow it, so I still need to check `Insert`'s return type and the `element` parameter's type before dropping them. Renaming a public method parameter such as `wrappingAtEnds` could also affect named-argument callers, so I'll search for those. Tests should pin down unchanged behaviour. `GetByName` should find "brick" when "Brick" exists and return null when nothing matches. The asset creators should return an element on success and null when creation throws.